Calling a platform method without any arguments, such as `pm.CallMethod("quit")`, currently reaches the Android activity with one null argument instead of none. Java methods that take no parameters should receive an empty argument list, so zero-argument calls like quit work as expected.

The platform wrapper currently forwards every call as `currentActivity.Call(methodName, args)`. When a caller passes no arguments, `args` is probably null, and handing a null array to the params-style `Call` most likely gets wrapped as a single null element. The Java side then looks for a method with one parameter and never finds the zero-argument one. The fix I want is a branch on `args == null` that calls `currentActivity.Call(methodName)` with no extra argument and otherwise keeps the existing call. I could rewrite null as an empty array. Choosing the plain overload seems clearer about what I mean, though that still needs checking against how `Call` treats an empty array. The surrounding try/catch stays as it is.

For the test, I extend the existing sequence in the platform tests with `pm.CallMethod("quit")`. I check that the recorded call keys now end with "quit" and that `activity.calls[3].Value` is empty, not a one-element array holding null. The earlier check that "vibrate" still gets exactly `"100"` shows that calls with arguments keep working.